The F_ENUMGAMME row mapper does not compile with a C# language version older than 9. The EG_Champ, EG_Ligne, EG_BorneSup and cbModification assignments each pair a bare null with a non-nullable value. These DAL mappers should build on the language versions and toolchains the project targets, without forcing a newer compiler. The mapped values must stay the same, with DBNull still becoming null.

Each nullable column is read with a conditional: DBNull gives null, otherwise the value is cast to short, decimal or DateTime. Before C# 9 there is no target typing for the conditional operator, so `null` and a non-nullable `short` share no common type and the compiler rejects the expression (CS0173). That is what happens on these four lines. The string lines (EG_Enumere, cbCreateur) are fine, because null converts to string. The smallest fix is to give the null branch its nullable type, such as `(short?)null`. The result type is then `short?` and the other branch converts to it implicitly. I could instead cast the value branch to `short?`, as some sibling mappers already do, but typing the null keeps the lines uniform. It also leaves the unboxing casts untouched, so a column whose CLR type is wrong still throws as it does today.

Runtime behaviour stays the same: DBNull maps to null and a stored zero stays zero. The F_ENUMSTAT and F_ENUMCOND mappers in this DAL have the same pattern, so they need the same treatment. A test should load a row that has DBNull in each of these columns and one that has real values, and check for null or the exact value in each case.